A Diffs query on the shell should send every stored event once and then each new command's event once. Today a subscriber can get stored events twice, or miss events that another reader already took. Diff consumers need a stream without duplicates or gaps, so each event fed after someone subscribes should reach every current subscriber exactly once.

FeedsManager builds its Feeds from a DispatchQueue that wraps an unbounded Channel. Items fed before anyone subscribes wait in the channel, and several subscribers of Get compete for one reader, so each item goes to only one of them. FeedsManager also keeps a FeedsCache, which is probably replayed to new subscribers. If so, a Diffs subscriber sees cached events from the cache and again from the backlog. A second subscriber can also lose items to the first. The fix belongs in the queue, not in FeedsManager's deduplication. I'll give the factory an optional live flag, defaulting to false, so other callers keep the channel behaviour. A live queue pushes items through a Subject, which broadcasts to everyone subscribed at that moment and drops items when no one is. It observes on TaskPoolScheduler, so delivery stays off the feeding thread and in order for each subscriber. Dispose also completes the Subject. FeedsManager then asks for a live queue.

The shell test loads the issuer, sets one setting, opens a Diffs query, and sets the setting again. It then aborts the query. It checks that the "language" values of the diffs are distinct, that one diff carries the first value, and that the last diff carries the new one.